Writing two lists in one run of the program goes wrong. The second text list still holds the first list's text, and its folder, file and size counts add onto the earlier ones. The HTML list has the same problem. Language, folder choices and display options chosen after the first listing are ignored, so a language switch does not reach the dates. When zipping, a list file whose name also appears in its folder path gets the wrong folder. Each list should reflect only its own folder and the current settings, whether it is the first list of the run or a later one.

TextListWriter keeps everything in static fields. The `lang` table and the `multiSelect`, `dirOnly`, `filesOnly` and `deployment` flags are read from MainForm once, when the class is first used. After that they never change. `buildTXT` and the `nbDir`, `nbFiles` and `sizeTotal` counters are never reset, so `writeHTML` appends a new listing to the old text and old totals. The zip branch builds `pathName` by deleting every occurrence of the list file's name from `MainForm.pathFileOut`. For example, a file called "out.txt" inside a folder also called "out.txt" loses part of its folder too. The test helper Fresh works around all of this by starting a new AppDomain for each run, which hides the problem.

One option is a reset method that reassigns the fields. That still leaves them frozen between resets, and every caller would have to remember to call it. Turning the fields into expression-bodied properties means they read MainForm each time they are used, so language and option changes after startup take effect. `deployment` depends on `filesOnly` and `dirOnly`, and it now picks up their current values automatically. The buffer and the counters are real accumulators, so `writeHTML` clears `buildTXT` and zeroes the three counters before calling `txtList`. For the path, I anchor the escaped name with "$" so only the trailing file name is removed. The escaping still protects against dots and other special characters in the name.

The html class has the same static setup, so it gets the same treatment. That includes `listPathName`, `hiddenPath` and `webSource`, which depend on the output path and therefore have to be recomputed for the second file. Its `buildHTML` and counters also need clearing in its own `writeHTML`. Fresh's comment should stop claiming these classes take MainForm's state only once. The test helper should clear `MainForm.checkList` before adding a folder, so a second write in one run does not carry the first folder along.

The test should write a list of the whole tree and then a list of one subfolder, in both .txt and .htm, after switching to English inside one run. The second text list should contain exactly one "Directorie" header, with the subfolder's own counts and no top-level file. Its dates should follow the English pattern. The second page should contain a single DOCTYPE and its own file count, and it should point at, and create, "second_files".